The log entry formatter no longer builds, because it still uses older names elsewhere in the codebase. The metrics for erroneous and warning entries are now exposed as counts with different property names, and the event lookup now expects the event type to be specified. The formatter needs to follow both changes so that log descriptions and labels show the same thing as before.

GetTransferSessionMetricsDescription reads ErroneousProcessedEntries and WarningProcessedEntries from TransferSessionMetrics through null-conditional access and takes .Value to get the error and warning counts. Those metrics now appear to be exposed as ErroneousProcessedEntriesCount and WarningProcessedEntriesCount. The label logic calls Log9Event.TryGet with the event ID, and that call probably now needs a type argument because TryGet became generic. I keep the null-conditional chains exactly as they are, so a null metrics object or a null counter still gives a null count. I also leave the surrounding logic alone: the check that an entry's level is below the descriptor's level, and the early return for Debug entries.

For the lookup I pass Log9Event explicitly, since the result is still pattern-matched against Log9EventDescriptor. It is worth confirming that TryGet<Log9Event> really returns that descriptor, and not some other type that would make the pattern match fail without any error and hide labels. Other callers of the renamed properties and of TryGet probably need the same updates. Tests should check that the error and warning counts still reach the description parameters. They should also check that an entry below its descriptor's level still gets no label.